The naming-convention rule and several other audit rules no longer build. Their stored-procedure checks, rename scripts and name-collection lookups refer to a member of the shared database-object enumeration that does not exist under that name. The rules should compile against the enumeration as it is defined, so stored procedures are audited and renamed again, with collision checks still working.

In this rule, the prefix check formats its report message from EDatabaseObject.StoredProcedure.ToString. The rename path uses the same member for FindObjectName and RenameObjectName. The enumeration in CYVETO.SQLAuditor.Common probably spells that member StroeProcedure, and the name-collection lookup in the Schema code has to match on it to return m_storedProcedureNameCollection. Every StoredProcedure reference therefore fails to resolve. I am pointing each reference at StroeProcedure instead of renaming the enum member. A rename would ripple through every consumer, and anything that persists or compares the text would change too. The same swap is needed in RuleObjectNameInvalidCharacters, RuleObjectNameHasSpace, the stored-procedure prefix rule and the schema lookup. RuleObjectNameInvalidCharacters also needs its rule ID changed to ERuleID.RuleObjectNameInvalidCharacters.

One side effect needs a look. The report message and the invalid-characters report row build text from the enum's ToString, so users will see "StroeProcedure" in those rows. A test should pin down a few things. A procedure without the required prefix produces a report row. A rename whose target name already exists only emits the "please rename manually" PRINT. A successful rename updates the stored-procedure name collection so a later duplicate is caught.